When the screen's aspect ratio exactly matches one of the configured camera aspect ratios, the camera anchor's interpolated position, rotation and scale come out as NaN, which breaks camera placement. An exact match should simply use that config's anchor as it is.

The interpolation picks a lowConfig and highConfig bracketing the current width-per-height ratio, wph. It then divides by aspectRatioRange, their aspectRatio difference, to get lowRate and highRate. The existing comment already admits that an exact match makes low and high the same config. In that case the range is zero. For an exact match wph also equals that aspectRatio, so both numerators are zero as well, and 0/0 gives NaN weights. Those NaN weights then flow into the blended transform. Earlier in the method there is already an early return that hands back lowConfig.anchor's position, rotation and lossyScale unchanged.

I'll add a matching early return as soon as aspectRatioRange is computed and equals zero. I'll also reword the comment so it says the config is used as it is. Returning lowConfig is correct because low and high are the same config here.

I could clamp the range to an epsilon instead. I reject that, because the weights would still be meaningless and it hides the real intent.

A test should set the screen ratio exactly equal to one configured aspectRatio and assert that the result equals that anchor's values and contains no NaN. A second test should check that a ratio strictly between two configs still interpolates, for example low 1.5, high 2.0 and ratio 1.8 giving weights 0.4 and 0.6.